The Fillet Solution component in the Curve › Freeform panel no longer builds against the current Grasshopper2 SDK. The names it uses for its ribbon rank and for optional inputs are outdated, and `Plane` is probably now ambiguous. It should compile again and behave as before: same name, category and panel, a normal ribbon rank, and all three inputs optional with their current defaults. This matters because the whole Curve plug-in fails to load until it builds.

Right now `FilletSolution` builds its `Nomen` with `Rank.m` and registers its Curve, Locus and Radius inputs with `Requirement.Optional`. The Curve input defaults to a 4×2 `Rectangle3d` on `Plane.WorldXY`, and the Locus input defaults to `CurveLocus.FromParameter(0)`. The file also imports `CurveComponents.Core`, which it probably no longer uses. The SDK has renamed these members: the short rank letters have become words, and "optional" has become `Requirement.MayBeMissing`. The sibling fillet components need the same renames, plus `GetTolerance(out ...)` in place of `ref`. So this is a mechanical API migration, not a change in behaviour.

I'll map `Rank.m` to `Rank.Normal`, matching how `Rank.h` becomes `Rank.Important` in Fillet All. I'll switch each input to `Requirement.MayBeMissing` and leave the default values untouched. I'll fully qualify the plane as `Rhino.Geometry.Plane.WorldXY`, because a `Plane` type probably now also comes in through the Grasshopper2 geometry namespace, which would make the short name ambiguous. I'd rather qualify it than drop a using that other lines may rely on. I'll also drop the `CurveComponents.Core` import. Whether anything else in the file depends on that namespace still needs a check at compile time.

The remaining risk is the body of `Process`. If it calls `GetTolerance` with `ref`, like the siblings did, it needs the same `out` fix, so I'll check it. A test should confirm that the component loads under Curve › Freeform with the Normal rank, and that leaving any input unwired still falls back to the rectangle, locus parameter 0 and the radius default without raising an error.